The private constant holding the average glyph advance in TextMeshExtensions is named with the `s_` prefix, which is meant for static fields, not constants. That misleads readers about what the value is. It should follow the project's naming convention for constants, with no change in behaviour.

The class has a `private const float s_charAdvance = 0.65f`, and `AlignWords` multiplies it by `textMesh.characterSize` and the transform's `localScale.x` to get the per-character width. The `s_` prefix usually marks a mutable static field, so on a const it is misleading. I am renaming it to PascalCase, CharAdvance, which is the common C# style for constants. I am not turning it into a static readonly field or an instance setting. The value is a fixed estimate: the comment says fonts carry no metrics here, so nothing needs to vary.

The constant is private, so any other references would be inside this class. I still need to search the whole class for `s_charAdvance` so nothing is left pointing at the old name. The value stays 0.65f and the arithmetic in `AlignWords` does not change. Line breaking should behave exactly as before. A test breaking a known string at a given width should give the same lines before and after the rename.